When the reminder screen opens for an existing reminder, the date label shows the stored date but the time it shows comes from the hour and minute last picked, not from the reminder. For example, it shows 00:00 instead of 09:05. Pressing Done then saves that wrong time. The screen should show the reminder's own date and time, and Done should keep them unless the user changes them.

Right now SetDateLabel takes its day and month from the DateTime it receives, but the time in the label comes from the hour and minute fields. Its own doc comment says so: the time shown is whatever was last picked. So a reminder scheduled for 09:05 opens showing 00:00. Because datePicked, hour and minute are never updated from the argument, Done probably builds the saved time from the stale fields and overwrites the stored 09:05. The fix is to have SetDateLabel adopt the argument as the screen's state by setting datePicked, hour and minute before it formats the label. I prefer that to patching each caller, because every path that shows a date then agrees with what Done saves. The doc comment has to be rewritten to match.

In the tests, the Dutch-locale case should expect 09:05. It should then press RememberDone and check that the schedule's StartTime stays "24-12-2026 09:05". After that it reopens the screen to check that RememberReset still goes back to 00:00. The Katrollen check in the later test should restart and navigate from scratch so it does not inherit state from the screen that was open before.